The cached view getter in the DalviTra namespace is hard to read. It has a redundant using directive, a doubly-checked weak reference condition with heavy parentheses, and a cryptic local name. Tidy it so the caching logic is clear, keeping behaviour identical.

The getter holds its `DrasaRaContainerView` through `weakView`, a `System.WeakReference`. If the target is still alive it returns that same instance. Otherwise it builds a new view and caches it. Right now the condition checks `weakView.Target != null` and then reads `Target` again with an `as UserControl` cast. The second read already covers the first, because a collected or non-UserControl target yields null from `as`. Reading `Target` once is also a bit tidier, since the object could in principle be collected between the two reads. The `using global::DalviTra;` is redundant because the code already sits inside `namespace DalviTra`. The local `ap` says nothing, so I'll name it `view`.

I'm keeping the weak-reference design itself rather than switching to a strong cache or `Lazy`. Collected views are meant to be rebuilt, as the comment says. Nothing outside this method needs to change. A test should confirm that two calls return the same instance while the view is held. After the reference is dropped and a GC is forced, the next call should return a fresh instance.